The USB printer emulation list in the settings screen is incomplete. The Canon BJ 600 dpi entry does not show its proper name, and Amtech, MTE printer, Canon iP90, PDF and POS printer cannot be chosen for USB at all. A saved USB emulation of one of these types is also not re-selected when the settings open. All of them should be listed with correct names.

The helper `getItem` builds a list entry from a `Drivers.Emulation` value and picks its `Bez` text in a switch. That switch has a case for BJ360 and Amtech but none for BJ600, so the BJ600 entry already in `cmbUSBPrinterCMDValue` probably falls through to whatever the switch does by default and gets the wrong label. The fix there is to add a BJ600 case with the text "Canon BJ (600 dpi)", next to the 360 dpi entry. The USB combo also stops after BJ600. I will append Amtech, MtePrinter, CanonIP90, PDF and Posprinter through the same `getItem` call rather than building entries by hand, so labels stay in one place.

This matters for selection as well. The existing comment notes that a new ListObj is assigned, and struct equality compares both Value and Bez. A saved value is found only if an item with the same number and the same text is in the list. So every label must come from the same switch. I still need to check that the other four types already have cases in `getItem`. A test should open the settings with each of these emulations saved and confirm the combo selects the matching item with the expected text.